The catalog reward lookup filtered by account passes the account id to the stored procedure as a varchar, but the account id is an integer. The filter should be passed as an integer so the lookup matches the procedure's parameter and works consistently across the database backends the tests cover.

When this catalog loader builds its parameter list, it adds @AccountId as SqlAccessor.DataTypes.varChar with size 4. It adds the two reward-source flags as bitType. The value passed in, accountIdFilter, is an account id. Elsewhere account ids are plain ints: the new Order class keeps accountId as an int, and sibling parameters such as @SeqNo use DataTypes.Int with size 4. Declaring it as varChar means the value is sent as text. On SQL Server that probably depends on an implicit conversion. A stricter backend like PostgreSQL would likely reject it or fail to match. A 4-character varchar would also cut off longer ids, and the test helpers generate ids between 1000000000 and 2000000000.

The fix is to declare the parameter as DataTypes.Int and keep size 4. That is the int width, and the other Int parameters use the same size. I will leave the bit parameters as they are. I still need to check that accountIdFilter holds an int, or an int-convertible value, on every path into this method, including any "no filter" default. A test should load rewards for a large account id and confirm the filter returns that account's rewards.